Several of the AI and ability scripts carry leftover placeholder names that say nothing about what they hold. Examples are a bool parameter called `flag`, loop locals called `mob2` and `ability2` where no first one exists, and locals such as `holder2`/`holder3`, `vert6` and `obj`. They make the targeting and auto-mode code harder to read and review. I want these renamed to names that describe their role, with no change in behaviour, so the next person working on Bolty's targeting can follow it without guessing.

In the Bolty AI, `SetAutoroboto(bool flag)` just stores the value in `Autoroboto` and then caches the shoot component. The parameter name hides the fact that this is an on/off switch. Further down, two separate loops each declare a local `Character mob2`. One picks the shield-carrying mob with the highest `GetCurrentCapacity()` as a Power Drain target. The other compares each candidate's threat on `bolty` with the threat on other players to build `threatList`. There is no `mob` in either scope, so the "2" suffix means nothing and reads as if a sibling variable is hiding somewhere.

I rename `flag` to `on` and both `mob2` locals to `mob`. Each `mob` sits inside its own loop body, so the two declarations live in separate scopes and should not clash. Before I settle on the name, I still want to confirm that no enclosing scope in the method already declares a `mob`. C# rejects shadowing a local, so the compiler will catch any such case. I keep the rest of the logic exactly as it is: the `>` comparison for `bestShield`, the `>=threshold` check, `p != bolty`, and the reason-string building. I am not renaming fields or public methods, because callers, and possibly serialized data, depend on them. Parameter names could matter to callers that use named arguments, so I will search for `flag:` before renaming.

The same cleanup goes into the sibling files. These are `SetAutoMode` and the `ability2` loop in the construct base class, the redundant `flag` comparison in the mirror AI, the HAM attack-count locals, and the rocket effect locals. The goal is consistent naming across all of them. Since behaviour should not change, a test only needs to show that the project compiles and that Bolty still selects the same Power Drain target and threat list for the same inputs.